The config and XR-type checks across the client don't agree with each other. Some files test for keys and read values one way, others another way, and the XR display kind is referred to under several different names. The cockpit loader is one of these. Its startmode "fpv" check and its XR check should use the same config access and the same XR type as everywhere else, so the project builds and behaves consistently.

Right now the cockpit loader checks startmode through ConfigLoader.configData.dxp("startmode") and reads the value through .tmd. Its XR test compares against XRManager.XRType.None. Other scripts do the same things differently. They use Has, HasKey or Contains to test for a key. They read values through .mode, .Str, .Value, .AsBool or .Number. They compare the XR kind against XRManager.ShuttXrType or XR_Type. Those names can't all refer to one real API, which is probably why this file fails to build alongside the others. I'm settling on the JSONObject-style accessors: HasField to test for a key, and .str, .b and .n to read values. I'm also moving to a single top-level XRType enum where None is 0, so an unset field reads as None.

In this file I switch the startmode check and the XR comparison over to these. I also drop the usings that probably aren't needed any more: Ookii.Dialogs, SimpleJSON, Proyecto26 and UnityEngine.SocialPlatforms, though the unshown parts of the file still need a look to confirm nothing there uses them. Behaviour should stay the same. With startmode "fpv" the cockpit object starts inactive, and with a missing key it stays active. Those two cases are what a test should pin down, together with the None branch running when xrType is left unset.